Some names in the code say the opposite of what the code does, and this keeps misleading anyone reading it. In the user-manual handler, `ProgFile` holds the English PDF path. In the language-switch handler, the clicked `MenuItem` is called `radioButton`. I want these renamed to match what they hold, with no change in behaviour.

In `TextBlock_MouseUp`, `ProgFile` holds the path of "GUI User Manual_EN.pdf", while the path next to it is called `CNFile`. I'll rename it `ENFile` so the two branches of the `langName == "en_us"` check read as a pair. In `ChangeLang_Click`, `e.OriginalSource` is cast to `MenuItem` but stored in `radioButton`, so I'll call it `menuItem`. `Name` is already a string, so the `.ToString()` call adds nothing and I'll drop it. If the cast fails, the variable is still null and `Name` still throws, so that edge case behaves the same as before.

The same kind of cleanup is happening in the RS232 class. There, `TimeOver` becomes `WithinTimeout` and `GetListLastArray` becomes `GetListFirstArray`, and the comments that apologised for the misleading names go away. These are renames of public methods, so their callers need to change as well. No new test is needed. A quick manual check that both manuals still open and that switching language still loads the `language\` file named after the menu item should be enough.